When I open a mesh from another format, such as a .obj or .off file, File > Save is enabled. Clicking it overwrites the original file with VOBJ text and destroys it. Save should stay disabled for these imports, leaving Save As as the way to write them out.

Right now SelectVOBJ enables Sample.mSave whenever IO.File.Exists(oV.FileName) is true. An OBJ or OFF import keeps its source path in FileName, so Save turns on. Save writes VOBJ, so clicking it replaces the imported file with a different format. The object already records where it came from in VOBJOrigin. I'll also require oV.VOBJOrigin = From_VOBJ_File when enabling the button, and update the summary comment to match. I could instead clear FileName on import, but FileName probably also feeds titles or the list, so I'd rather leave it alone. I still need to check that a mesh saved through Save As picks up the VOBJ origin and its new path, so that Save works for it afterwards.

For the test, I'll copy the obj_tetra.obj and off_cube.off fixtures into a temp directory and load each one. The test asserts that mSave is disabled. It then calls PerformClick anyway and checks that the file's text still matches the fixture's text.